In a new player's tutorial battle, the find-the-ghost popup closes on its own when the player turns fully away from the ghost, as if the ghost were on screen. The popup should stay up until tapped, and a battle test should cover this.

GhostBattleIndicator subtracts the screen centre from the ghost's projected screen point and calls the ghost on screen when both offsets fall inside half the screen size. It never checks screenPoint.z. A ghost behind the camera projects mirrored through the centre, so when I lower the view and face back, the ghost can land inside those bounds. The indicator then treats it as visible, and the tutorial popup probably closes for that reason. My fix is to treat z < 0 as off screen and flip and scale the offsets so clamping pins the arrow to the ghost's side. Clamping alone would leave the arrow pointing the mirrored way.

The test replays the turn in BattleTests: wait, aim at the ghost, then aim lowered and backward, and tap TutorialBackground twice. Exactly one "has no enabled collider" message should appear. That shows the first tap still found the popup and only the second missed.